This event processor no longer matches the shared infrastructure that its sibling processors now use. It still goes through the old facade and service factory and calls the old enum-description helper. For entry jobs, it also holds the Cold event process in INTEGRATION status until the document reaches SIGNIFICATIVO_RECEBIDO. The other processors instead create the process as Waiting until the document has the entry-authorized status.

This processor should use the same database facade, services pool and description helper as the rest. It should also apply the same entry-job hold rule, so that Cold processes behave the same whichever processor creates them.

Today this processor creates a Cold event process from GetProcessVO in two places. In the first, when the job is an entry job, it asks the LogDocumentStatusService through _facade and _serviceFactory whether the document has SIGNIFICATIVO_RECEBIDO. If it does not, the process is set to ProcessStatusEnum.INTEGRATION. When the job is not an entry job, the process goes into coldProcessDic. Either way it logs the event type and process status with GetEnumDescription and then creates the process through ProcessService. The second place adds the process to coldProcessDic with no entry-job check, logs it, and creates it.

The sibling processors now call _databaseFacade.InvokeSingleMethod against _servicesPool and use GetDescription from JalvaTec.Util. For entry jobs they check LogDocumentStatusEnum.EntryAuthorized and fall back to ProcessStatusEnum.Waiting. This file is out of step on two counts. The first is plumbing: _facade, _serviceFactory and GetEnumDescription are probably no longer the intended path. The second is behaviour: it holds entry jobs on a different status and parks them in a different process state. I need to settle that difference so that whatever picks up waiting Cold processes finds this processor's ones as well.

I am aligning this file to the siblings, not keeping its own status pair. The hold exists for the same reason in every processor: do not send to Cold before the entry is authorized. Two different gates for one purpose invite drift. So the entry-job check becomes EntryAuthorized, and the fallback becomes Waiting. I add the JalvaTec.Util using, switch both description calls in both log lines to GetDescription, and route every InvokeSingleMethod call through _databaseFacade and _servicesPool. The existing comment above the check still names the old statuses. That needs a look separately.

The ordering matters. The status change happens before the log line and before Create, so the logged status is the persisted one, as the existing comment says. Entry-job processes still never reach coldProcessDic in the first block. The second block keeps its unconditional add. I need to confirm that _databaseFacade and _servicesPool are reachable from this class, probably through the shared abstract base. I also need to confirm that nothing else still refers to SIGNIFICATIVO_RECEBIDO or INTEGRATION for this purpose.

A test should pin down the following. For an entry job whose document lacks EntryAuthorized, the process is created with Waiting and is not added to coldProcessDic. For an entry job whose document has EntryAuthorized, the status from GetProcessVO is kept and the process is still not added to the dictionary. For a non-entry job, the process is added to coldProcessDic and created. In every case Create receives the same status that was logged.